Job 84 asks that player names appear in the mod's style, one size larger. Today only the name the HUD floats over a player is covered. Each scout's name on the end-of-game card should get the same treatment, so names look consistent wherever they appear. The test should confirm both places and also that each shows the right player's name.

The current test for Job 84 builds an island and joins a second player, "mate". It runs two frames, checks that the HUD row's characterInteractable points at mate's Character, and checks that the row text's fontSize is size * 1.15. It never checks that the row shows mate's characterName, and it never looks at the end card. So the end-card side of the job goes untested, and probably the mod does not style those names yet. That part needs work in the mod code as well, and I will have to look there. I plan to extend this same test rather than write a new one, because the island and the joined mate are already set up, and the test name and comment will change to cover both places.

After the HUD checks, I will call RunManager.Instance.EndGame and run two frames. Then I will collect the EndScreenScoutWindow children under EndScreen.instance. The test should pin down three things. There is one window per entry in Character.AllCharacters, so neither the local body nor the mate is dropped. Each window's scoutName text equals the characterName of its own character. And every scoutName has a fontSize of size * 1.15, matching the HUD.